The sample rule plug-in only answers for instruments by returning fixed range values. So there is no way to check that a Custom Update rule run on some other item type, such as a loop, is handed the names and modified flags of that item's own attributes. The plug-in should be able to show this for loops, so a test can verify it.

Right now the Custom Update entry point in RulePlugin ignores what it is given. It always sets bRet true and returns range_min "0" and range_max "100", whatever objParm.ItemType holds. That is fine for the 'Water range' sample rule. But a rule calculated on a loop would just write range values, and nothing would show whether the engine passed the loop's attribute names and their IsModified flags. I want the plug-in to answer for loops with something that echoes what it received.

When ItemType is "loop", I return a single loop_service value. It is built from the last entry of AttrName and the last entry of IsModified, as "name modified: flag". I use the last element because the name is the last attribute handed in. The instrument path stays as it is, so the existing sample rules keep their results. The test should load a loop, change loop_name, and run the rule. It should then expect loop_service to read "loop_name modified: True".